The point form cannot be built because its employee-schedule and justification lists use class names that probably do not match the model classes the project defines. The form should compile and load employees' schedule codes and justifications again, so it can run and be tested.

Right now the form declares ListaFuncionariosCodigoHorario as a list of ClassFuncionario and ListaJustificativas as a list of ClasseJustificativas. The other partial files fill these lists with object initializers while reading the database, and loop over them with foreach. Those names are probably out of step with the model classes, which seem to be Cliente (with Codigo and Horario) and ClassJustificativas. I still need to check that both really carry every member the readers set. I will point the declarations at those classes rather than add alias classes under the old names, which would only hide the mismatch.

Every partial file of the form has to change at the same time: the reader that builds the employee list, the one that builds justificativaslançadas, and each foreach loop that looks up the schedule code for SelectedValuecbbFuncionario. When no employee matches, the code stays "" and is passed on as before. A test should show that the form loads against a fresh pfac.dat built from the schema, that the right Horario comes back for a known Codigo, and that an unknown employee leaves it empty.